The two bill export queries paste the caller's comma-separated bill ID string straight into the `b.ID IN (...)` filter. When that string has stray spaces, empty entries or trailing commas, has non-numeric tokens, or is empty, the SQL breaks or runs against unexpected text. Both queries should turn the given IDs into a clean numeric list first, so they behave predictably whatever the caller passes.

Both query methods build their SQL by concatenating `BillIDs` verbatim into `b.ID IN (...)`. One also filters on `a.MaterialCategory IN (1,4,5)`. The string is then sent to `BelleRia.DataSource.Query` with a null parameter argument. Nothing checks what the string contains, so the SQL is only correct if every caller passes a tidy list like "1,2,3". I want a single helper in this file that splits the input on commas, trims each piece, keeps only entries that parse as integer IDs, and joins them back together. Both methods then call that helper instead of using the raw string.

I thought about true parameters, since `Query` takes a parameter argument. But an IN list of variable length would need one generated placeholder per ID. Normalising to integers is enough here because IDs are numeric, and it keeps the query text and the `Query` call unchanged. The tricky case is an input that yields no valid IDs. `IN ()` is a syntax error, so the helper must return something that still parses and matches no rows, such as a sentinel ID. Tests should cover spaces, empty and trailing entries, non-numeric tokens, and empty or null input, and check the exact list text the helper returns for each.